The application startup class, and a few other spots in the UI, spell out long fully qualified type names inline: the options helpers, the task type used when disconnecting devices on exit, the collection types for the built-in default settings, and the Serilog rolling interval. This makes the service registration and shutdown code noisy and inconsistent with the rest of the file, which already relies on using directives. I want these references written in the short form the rest of the codebase uses, with no change at all in behaviour, configuration or logging.

The startup class already imports Serilog, the configuration, dependency-injection and logging namespaces. Despite that, several spots still spell types out in full. The fallback logger passes Serilog.RollingInterval.Day. The local Disconnect helper in OnExit takes a Func of System.Threading.Tasks.Task. The three options registrations call Microsoft.Extensions.Options.Options.Create. The ProjectStore and CurveTest factories resolve Microsoft.Extensions.Options.IOptions of their option types. DefaultSettings returns a fully qualified IEnumerable of KeyValuePair built from a fully qualified Dictionary. None of this changes what the code does; it only makes the registration block hard to read.

The fix is to add a using for Microsoft.Extensions.Options and drop the prefixes. RollingInterval already resolves through the existing Serilog import. For Task, IEnumerable, KeyValuePair and Dictionary I am relying on System.Threading.Tasks and System.Collections.Generic being in scope. The project probably has implicit usings enabled, because the file imports System.IO explicitly but not those two. I'll confirm that in the project settings before removing the prefixes, and add explicit usings if they turn out to be missing.

I considered aliases, for example a using alias just for Options, and also adding a namespace-level global using. An alias adds a name nobody else uses, and a global using reaches well beyond this file for a purely cosmetic edit. A plain using directive matches how the file already imports Serilog and logging.

The one name that needs care is Options. It is both the last segment of the namespace and the name of the static class in that namespace. With the using in place, a bare Options.Create should bind to the static Microsoft.Extensions.Options.Options class. That holds only if nothing else in scope is called Options: a type in the project's own namespace with that name, or a property on App. DeviceOptions, StorageOptions and ReportOptions don't collide, but I'll search the project for a bare Options before relying on it. In the same way, Task and Dictionary could be shadowed by a project type with the same name, so that's worth a quick check too. I'm leaving System.Windows.Application on the class declaration fully qualified, as it is now. In a WPF project that qualifier probably matters, and touching it is outside this tidy-up.

The same cleanup applies in CurvePopupWindow, where the Close_Click handler takes a fully qualified System.Windows.RoutedEventArgs. That window derives from Window, so System.Windows is probably imported there already. I'll check that before shortening the name. Other files may carry the same pattern, and I'll look for fully qualified names that are already covered by their imports.

There is no behavioural change to test. What matters is that the solution still builds without new ambiguity errors or warnings, and that startup behaves the same. The options instances should still be registered as singletons, ProjectStore should still create its directory only for a non-empty ProjectsRoot, CurveTest should still receive null as its second argument, and OnExit should still disconnect each device in its own try. A smoke run that resolves IOptions of StorageOptions and DeviceOptions from the built provider, and that starts the app without appsettings.json so the defaults are used, would confirm nothing has shifted.